When a non-player character is revived, it keeps whatever maximum health it had before rather than returning to its starting maximum. Revived enemies should come back with the same maximum health they started with, so that each fight stays consistent.

In the revive routine of Character, the code clears unhittable. For anything that is not the player, it then calls OnRevive(true) and returns. Nothing in that branch touches hpMax, so any change made to an enemy's maximum health during its earlier life carries into the next one. Probably OnRevive derives current health from hpMax, so the revived enemy also comes back with the wrong health. That still needs a look. The simplest fix is to reset hpMax to startHp inside the non-player branch, before OnRevive runs, so anything computed there sees the restored value. The player path below the early return stays as it is.

While I'm in the file, I'll collapse the ID enum onto two lines. The order is unchanged, so the ordinal values and anything that depends on them stay stable. A test should change an enemy's hpMax, revive it, and check that hpMax equals startHp afterwards.